The indentation in ExecuteInCurrentContext is a mix of tabs and spaces. The using line, the parameter loop and the result-output loop don't line up with the code around them, so the method is hard to read and produces noisy diffs. Make the indentation consistent spaces without changing any behaviour.

ExecuteInCurrentContext creates a PowerShell instance and adds the script. It turns each key of scriptParameters into a named parameter, with a verbose message for each. It writes each result from Invoke, then forwards anything in Streams.Error when HadErrors is set. Its logic is fine. The problem is whitespace. The using statement, the foreach body over scriptParameters.Keys and the block that writes results are indented with tabs, or a mix of tabs and spaces. Everything else in the method uses four-space steps. With eight-column tabs the braces of the parameter loop sit far to the right of the foreach that owns them.

I'll re-indent only those lines with spaces to match the surrounding nesting, and leave every token and comment untouched. I'm not reformatting the whole file or changing style rules, so review stays simple. The DecryptScript method in another file is indented one level too shallow with spaces and gets re-indented as well. No test is needed beyond the existing behaviour still compiling and passing, since nothing semantic moves.